Across the UI scripts, item-layout code fills `new Vector3(...)` arguments with explicit `(float)` casts on values that C# already converts implicitly, such as integer products like `105 * this.m_ItemArray.Count`. The noise makes the positioning math harder to read. Remove the redundant casts and leave placement behaviour exactly as it is.

In CSInterfaceSettingInviteReward the reward item's local position is built with `(float)(105 * this.m_ItemArray.Count)` as the x argument to `Vector3`. The cast does nothing useful: the expression is an int, and C# converts int to float implicitly when it is passed to the float parameter. The product is computed in integer arithmetic either way, so dropping the cast gives the same value. I'm removing just that cast and leaving the rest of the method alone. The same pattern shows up across other UI classes, including `(int)` on array `Length` and casts in other `Vector3` constructors, and I'm cleaning those up in the same pass.

One edge case matters. A cast only stays redundant if removing it leaves the arithmetic unchanged. Here the multiplication is int-by-int in both forms, so nothing shifts. There is no behaviour to test beyond checking that items still lay out 105 units apart horizontally.